The Thermal, tidal amplitude and time-varying input parameters still assign their Group from the old local Enums.Group values (WATER_QUAL, TIDES, TIMEVARYING). The Thermal reader also calls IODiagnostic.UpdateProgress with a "Reading ..." message overload. Other parameter files already use the shared Common enums and the current progress call. These three should do the same so the project builds consistently and parameters group correctly.

Right now the Thermal constructor sets Group to Enums.Group.WATER_QUAL. The tidal amplitude parameter ("Tidal Amplitude", abbreviation "H") uses Enums.Group.TIDES. The time-varying input parameter uses Enums.Group.TIMEVARYING. Other parameter files are moving to the shared Common.Enums types; one brings them in with an alias, Enums = EVRALIX.Common.Enums. If that alias or the common namespace is in scope here, a bare Enums.Group is ambiguous or points at the wrong type. So I'm writing the full Common.Enums.Group path instead of relying on aliases. The mapping needs care: water quality maps to WaterQuality, tides to WaterLevel, and time-varying fields to Fields. I should probably check that anything filtering or sorting by group still finds these parameters under the new members.

In the Thermal time loop, the progress call currently passes true, "Reading ...", true after the time arguments. Elsewhere, callers now use the shorter signature, with skipUpdates replacing diagIsUpdate. I'll drop the message and the trailing flag and keep the fifth boolean. I still need to confirm that this positional true lines up with the intended parameter. A test should assert the Group value for each of the three parameters and check that reading thermal output still reports progress.